Cats are being drawn with their parts mixed up. A cat's sixth model slot is meant to be body, face, pattern, tail, ear and head. The display code, however, treats slot three as a colour layer and slot five as a back item. Because of this, putting a back accessory on a cat replaces its ears, and a colour item paints over the pattern when it should recolour the body. Hiding the ears for certain hair styles also works on a separate ear object rather than the cat's own ear part. Cats should show every one of their own parts, with worn items applied to the correct places.

Right now `cCatController` looks up the six part renderers under "model" using the names in `sPartName`: body, face, color, tail, back, head. `DisplayModel` starts from `iModelID_01..06`. It writes `_color_item` into index 2, `_tail` into 3, `_back` into 4 and `_hair` into 5, and then calls `SetPart` on each slot. Ears are handled on their own. `kEar` is the "ear" child GameObject, and it is switched on or off according to the head model's `iShowEar`, with a null head model counting as "show".

That mapping does not fit the cat data. Slot 03 holds the cat's pattern and slot 05 holds its ear, so the renderers named "color" and "back" have really been drawing the pattern and the ear. A worn back item overwrites the cat's own ear model. A colour item replaces the pattern instead of the body. The separate `kEar` object is a second thing playing the role of ears beside the real ear part. The fix is to rename the parts to body, face, pattern, tail, ear, head, point the colour item at index 0, and give the back item a renderer of its own, found as the "back" child like `head_color`. That renderer is driven directly by `_back`.

The code suggests another route, which is to keep `kEar` and go on toggling it. I don't want that. The ear has a model id and a texture like any other part, so it belongs in `kPart[4]`. Hiding it should mean passing 0 to `SetPart` for that slot. The same path is already used when `_back` is 0, so I expect `SetPart` with 0 hides or clears the renderer. I still need to check that in `SetPart`, because both ear hiding and taking off a back item now depend on it. If 0 left the old texture showing, a removed back item would stay visible. Because of this, `kHeadT` has to be looked up before the part loop, so that `iModel[4]` can be cleared before it is applied. I'll keep the null-head case as it is: with no head model, the ear stays.

Other parts of the project have to move along with this. The cat prefab probably needs children named "pattern" and "ear" for parts 03 and 05, plus a separate "back" child. If any of these children is missing, `FindChild` will return null and setup will throw. I need to look at the prefab. The `iModelID_01..06` comment and the `DisplayModel` summary should describe the new layout. `kTail_Animator` still comes from `kPart[3]`, and the face texture is still read from `kPart[1]` after the loop, so both stay as they are.

`GetAllRenderObject` feeds the zoom layer switch, so it has to list the back renderer in place of `kEar`. If it doesn't, a worn back item would stay on the wrong layer when the camera zooms. The head colour layer and the dummies under "dummy" are still included. The tinting branch for `iColor == 1` does not change, and it still runs after the parts are set.

A test should check the following. With a back item worn, the ear renderer still shows the cat's slot-05 model and the back renderer shows the item. A colour item changes the body texture and leaves the pattern alone. A hair model whose `iShowEar` is 0 hides the ear part, and a hair model with no table entry leaves it visible. Wearing and then removing a back item leaves nothing drawn on the back renderer. Last, every renderer that `GetAllRenderObject` returns, including the back item, moves to the zoom layer.